In the store's "download all" package popup, a music item whose assets are already current can leave the flow waiting indefinitely. When the version check for an asset (the play data, image, wide image or pre-listening) reports that it is already the latest, nothing is downloaded and nothing reports completion, so the package download can stall on that item. Assets that are already up to date should count as finished so the batch moves on.

Each version-check callback in this popup (OnVersionCheckCallback_Image, _WideImage, _PreListening, and the one before them that logs the "Download_Music" analytics event) only acts when isLatest is false. In that case it starts SGT.File.DownloadAssetBundleInMusic with a matching OnDownloadEvent_* handler, and that handler presumably sets m_callbackEvent when the download ends. When isLatest is true there is no branch at all. m_callbackEvent is never updated, so whatever loop or coroutine drives the package through its items, probably by polling that field, waits on an event that never comes. This only hurts users who already have some of the assets.

The simplest fix that fits the existing state machine is an else branch in each of the four callbacks that sets m_callbackEvent to TsDownloadEvents.Succeeded. That is the same signal a finished download gives, so the driver needs no special case. I would rather not make the driver skip the version check or treat "latest" as its own state, since that means touching the progress logic. The analytics event stays tied to real downloads. A test should run a package where each asset type is already current in turn and check that the flow advances and completes. It should also cover a mix of current and outdated assets.